Exporting the reader settings to a JSON file no longer builds. The network mode comes from a configuration field that the reader's settings object does not hold, and the form depends on an outside shared library. The export should write the reader's actual transfer mode under ReaderNetworkMode.

The method that builds a ReaderSettings from mSaveConfigerBean copies fields out as text. It fills ReaderNetworkMode from mSaveConfigerBean.networkMode, but UHFConfigerBean has no networkMode field. The field that holds this setting is the byte transferModeSwitch, so I read ReaderNetworkMode from it with the same ToString() as the other bytes. The JSON property name stays ReaderNetworkMode so that files exported earlier still load. The form also has a using for Common. The helpers it likely needs, such as Utils, NetWorkUtils and LogcatService, now live in the project's own Util and Service namespaces, so I drop that using.

I still need to check the rest of this form for other uses of Common types or of networkMode. The import path should parse ReaderNetworkMode back into transferModeSwitch, and it needs the same check. A test should export a bean with a known transferModeSwitch value and assert that ReaderNetworkMode equals that number as text. A second test should export, import and export again and show the value comes back unchanged.